When two seasons overlap and a later pair involving an every-year season does not overlap, the schedule saves anyway. The earlier overlap is quietly lost. Any overlap found among seasons should block saving and be reported, whatever pairs are checked after it.

The season overlap check walks pairs of seasons i and j. For each pair it stores the result into m_bOverlapWith on both seasons. The problem is that it also assigns that result straight to HaveErr, both in the branch that computes Calc and in the else branch that writes false. As a result, HaveErr only reflects the last pair checked. If seasons 1 and 2 overlap but the later pair with an every-year season falls into the else branch, HaveErr is reset to false and the refusal disappears.

I'll change the Calc branch to accumulate with |=, so any true result sticks. In the else branch I'll drop the HaveErr write entirely, since a non-overlap should never clear an error. The per-pair m_bOverlapWith flags stay as they are. I still need to check that HaveErr starts as false before the loop.

A test should set up seasons 1 and 2 overlapping, plus a non-overlapping every-year season 3, and assert that the "[Season 1] overlaps the period of [Season 2]." refusal is reported. It should then move season 2's start past season 1's end and confirm the schedule saves.